If the Item_HulaSlot bundle fails to load, the Hula Slot screen's setup coroutine never finishes. It either throws on a null slot or hangs on the loading screen, and the player is stuck. Entering the scene should still complete in that case: loading should end, the entry packet should still be sent, and the screen should not crash.

Right now the setup coroutine waits in a loop on `Slot.IsInitFinish`, yielding `WaitForEndOfFrame` each pass. The existing comment already says this depends on Item_HulaSlot having loaded. When that bundle fails, `Slot` is probably null, so that loop throws and kills the coroutine. After `Send_IntoScene`, the welcome message also reads `mSlot.ShopIntroduction`, which fails the same way.

I'll guard both places rather than retry the load or abort the scene. The loop condition becomes `Slot != null && !Slot.IsInitFinish`, so a missing slot means there is nothing to wait for and the coroutine moves on. The welcome message opens only when `mSlot` is non-null. I'll update the comment to describe the null case. I assume `Slot` and `mSlot` refer to the same object, but that needs a check. Other later uses of `mSlot` or `Slot` in this method and elsewhere in the class should be reviewed for the same null problem.

A test should cover a failed Item_HulaSlot load. It should confirm the coroutine completes, `Send_IntoScene` still runs, and no welcome message opens. When the load succeeds, the coroutine should still wait for `IsInitFinish` and then show the message.